Two helpers misbehave. Looking up an article key by article number breaks when the number contains a quote character, because the query it builds is no longer valid. Picking a time unit for a minute count can return a unit that does not divide the value, so 10081 minutes yields "1440". Both should give correct results for such inputs.

The article lookup builds its filter with String.Format("EQ(ArticleNumber, \"{0}\")", artNumber). It puts the raw number between quotes with no escaping, so an embedded quote ends the string early and the query fails to parse or matches the wrong thing. I could escape quotes myself, but MxSearchString.MakeEQ builds the EQ expression with the value escaped. That keeps the quoting rules in one place and out of hand-written code. The loop that returns the first entry's Key, and the empty-string fallback, stay as they are.

The unit selector has a gap. For values of 10080 or more, anything that is not whole weeks falls straight to "1440", whether or not days divide it. The branch below 10080 does the same with "60", returning it even when hours don't divide the value. I'll make each branch walk down through the smaller units 1440, 60 and then 1, picking the largest one that divides. Tests should pin 10081 to "1", 10140 to "60", 11520 to "1440" and 10080 to "10080", plus a non-hour value under a week, and an article number that contains a quote.